The Android UI files carry many using directives that nothing in them references. This adds warning noise and leaves misleading dependencies on namespaces such as AppLogic.ControlConfiguration.Tiles.Club and AlreTor.BLL.CustomActivityAnimation. The imports should be cleaned up so that each file declares only what it uses.

This file in the Passport namespace imports AppLogic.ControlConfiguration.Tiles.Club, AppLogic.PlatformViewMapping, AppLogic.Stepper, AppLogic.TileRenderer and AlreTor.BLL.CustomActivityAnimation. I believe none of its types resolve through those namespaces, so they only add clutter and a false impression of coupling. The sibling Passport files pull in some of the same leftovers, so I clean them up together and keep the Club, UserAccount, ReactiveUI, CurrentPlatform.Utilities and Geometry imports that are still used.

In other files, dropping imports can expose ambiguities or types that were being found through them. That is why some of them gain aliases such as Fragment, Orientation or TeamRole, a few `using static` lines, or explicit imports like the ones in PageNotification. For this file, I still need to check that no extension method or attribute depends on the imports I'm removing. The real check is a clean build with no new errors and fewer unused-using warnings. Runtime behaviour should not change.